The comment on the `panels` array in the menu's UI controller lists in-game panels (in game, time over, won, lost, pause). That is wrong for this menu controller and misleads anyone wiring panels in the inspector. It should describe the real panel order. The "NEXT" check is also slightly cluttered and could be tidied.

`Ui_Controller` holds a `panels` array whose comment says index 0 is in game, 1 time over, 2 won, 3 lost and 4 pause. In this script, though, a stored "NEXT" value of 1 activates `panels[2]` and deactivates `panels[0]`, and the nearby comment talks about later visits starting at the menu. So the array is really the main menu's set. I'll rewrite the comment as 0 menu, 1 showroom, 2 levels, 3 warning, 4 loading, 5 quit. That index list is my understanding of how the panels are assigned, and I should confirm it against the scene's inspector wiring before relying on it. The old comment has only five entries, so the sixth slot is worth confirming too.

While I'm there, the temporary `j` in the "NEXT" branch is read once and used once. I'll compare `PlayerPrefs.GetInt("NEXT")` to 1 directly. This is a pure cleanup. The `HasKey` guard stays as it is, the comparison is the same, and the panel toggling is unchanged. No test is needed, because runtime behaviour stays the same.